The fix-data component no longer builds against the current CALNETEC.Common library. Its imports still expect DebugLog and SystemInfo as namespaces, and the AppliedFDPs table description still uses the old SQL type names and the old index attribute value. All of these have since been renamed or reshaped. The file needs to compile again against the library as it stands now. The AppliedFDPs table it describes must stay exactly the same: same columns, types, lengths, nullability, default and indexes. Existing databases and the update logic that reads this table depend on that.

The file sets up its imports and then, among other things, declares the AppliedFDPs table in InsertTableAppliedFDPs. It names column types through SQLTypes members spelled like the SQL keywords: nvarchar, uniqueidentifier and datetime. It marks its two secondary indexes with IndexAttributes.NonUnique. It imports CALNETEC.Common.DebugLog as a namespace, and also CALNETEC.Common.SystemInfo. The Common library has moved on. DebugLog is now a static class that callers pull in with a static using. The SQLTypes members carry an sql prefix: sqlNvarchar, sqlUniqueidentifier, sqlDatetime. The index attribute now describes the index as Nonclustered. Other files in the environment are being moved the same way, for example the session table that switches from SQLColumnNullable.No and Yes to NotNullable and Nullable.

The fix here is mechanical. I change the DebugLog import to a static using, so that any unqualified logging calls in the file still resolve. I drop the SystemInfo import. Before removing it I still need to check that nothing in this file uses a SystemInfo member, because that namespace is probably gone or unused here. I rename each SQLTypes reference one for one. I keep every length as it is (250, 1024, 10, 20), keep every NotNullable flag, and leave the empty-string default on AffectedTableNames untouched. The comments about versions stored as text and duplicates allowed by the fresh Guid ID stay as they are, because the behaviour they describe does not change.

Another option is to add compatibility aliases in Common so that the old names keep working. I would rather not. It leaves two spellings for the same thing, and the rest of the codebase is already moving to the new names. Nothing would ever force the leftovers to be cleaned up.

The case that needs care is the index attribute. The old value said only that the index was not unique. The new value names the storage kind. Both indexes, on ApplicationCulture and PartitionName, must stay non-unique, since the same culture and partition repeat across many rows. I need to confirm that a Nonclustered key added through AddNonPrimaryKey is non-unique unless uniqueness is asked for separately. Otherwise a schema comparison could try to rebuild these indexes as unique, and that would fail on existing data. The primary key on ID stays as it is. I also want the schema comparer to treat the renamed type members as the same SQL types as before, so that existing AppliedFDPs tables are not flagged as changed.

A test should build the AppliedFDPs description and check it column by column: names, SQL types, lengths and nullability, plus the default on AffectedTableNames. It should also check that the key on ID is the primary key, and that the two named indexes exist on the right columns and are not unique. Run against an existing table, it should report no differences.